The local variable in NPCStatement that holds the dialog choice text fields is named `rewards`, but it holds the `DialogTexts` list of choice labels plus the trailing Ok button, not rewards. The misleading name makes the choice-display logic hard to read and easy to get wrong. It should get a name that says what it holds, with no change in behavior.

In NPCStatement, the method that loads choices takes `ApplicationManager.instance.gameManager.progressManager.DialogTexts` into a local named `rewards`. It first hides every entry's parent object. Then, for every index except the last, when `dialogChoices` has an entry at that index, it sets the text from `dialogChoices[i].dialogText` and shows the parent only when `CanView()` is true, counting `choicesToShow`. If that count is zero, it shows the last entry, the Ok dialog. Nothing about rewards happens here, so the name is just wrong, probably carried over from a copied loop. I'm renaming the local to `choiceTexts`. I'm not changing `DialogTexts` on the progress manager, because other code may depend on that member and it already reads well.

This is a pure rename. The `Count-1` bound, the index of the Ok entry, the redundant `SetActive(false)` inside the loop and the fallback all stay exactly as they are. The same cleanup applies to other unclear locals, such as `locIndex2` in LocationManager (now `column`) and `price_f` in FinishTimerButton (now `finishPrice`), with no change to their logic either. No new test is needed. Any existing check should still show that with zero viewable choices only the Ok button is active, and that otherwise only the choices passing `CanView()` are active.